Callers have to write the full static call, passing the address or name as an argument, just to ask whether an IP address or a machine name refers to the local machine. That is verbose next to the rest of the core helpers. These checks should read naturally off the value itself, such as ipAddress.IsLocalMachine() or "server".IsLocalMachine(), in the same way the argument guards now can.

Both IsLocalMachine overloads in MELRERO.Core.Net are plain static methods today, one taking an IPAddress and one taking a string. The string overload first compares names case-insensitively against the DNS host name, the fully qualified name and the NetBIOS name, then tries parsing. The Argument guards are becoming extension methods in the same pass, so turning these two into extensions keeps the style consistent. The class already looks static, and adding the this modifier to the first parameter is all that is needed. I am keeping the existing static names, not adding wrapper methods, so every current call such as IsLocalMachine(addr) still compiles unchanged.

An edge case worth watching is a null receiver. An extension call on a null value does not throw a NullReferenceException. It still reaches Argument.NotNull in the IPAddress overload, so the ArgumentNullException stays. The string overload also becomes visible on every string wherever MELRERO.Core.Net is imported, which is probably acceptable. Calling files may need that using directive. Tests should pin down that the extension form and the static form give the same result for loopback, for the local name, and for null.